The framing planner hardcodes 0.5 mm slack in two edge checks: whether an opening member's midpoint lies inside the panel, and whether a stud sits far enough from the panel ends. This slack should match the planner's standard tolerance, so members near edges are kept or dropped consistently.

Right now two decisions in FramingPlanner use a hardcoded half millimetre. Opening members are kept only if Inside(outline, m, -0.5) holds for their midpoint. Stud positions, both the spaced ones from Positions and the kings, are kept only when u - minU and maxU - u each exceed clear + vw / 2 - 0.5. Both are tolerance checks of the same kind the planner already covers with its Tiny constant. I'll swap each -0.5 for -Tiny rather than add a second named constant. That keeps one tolerance for the whole planner instead of a stray magic number.

I need to confirm Tiny's value. If it isn't 0.5, the comment above the midpoint check, which still says "at least 0.5 mm inside", will be wrong and needs rewording. Tests should cover a stud exactly at clear + vw / 2 from an edge, one just inside that bound, and an opening member whose midpoint sits right on the outline.